After I delete one copy from a pair of duplicates and then compare the copy that is left, opening the comparison dialog fails. It assumes every group holds at least two files. A group reduced to one file should still open, with that file offered on both sides.

The CompareDialog constructor fills lbLeft and lbRight with every FileInfo path and then sets SelectedIndex to 0 and 1. A group that shrinks to a single file after a delete has only one item, so index 1 is out of range and the dialog cannot be built. I clamp each index with Math.Min against Items.Count - 1. With one item, both lists select that file. With an empty list the index becomes -1, meaning no selection. I prefer this to keeping single-file groups away from compare, because the dialog should handle whatever group it is handed. The summary comments also need to say a group that is not a pair, and that a side falls back to the last entry.

The delete path has to work for this to happen at all. It currently calls GetSelectedFileHashCode after removing the selected node, so the lookup probably runs against the wrong node. I read the hashcode before the Remove. The tests should check that a deleted copy is gone from disk, from the tree and from the scanner's group. They should also check that comparing the remaining copy records the same path on both sides.